The axis code no longer builds against the current Axis_type enum. Its members are now named Axis_type_linear, Axis_type_arc, Axis_type_circ and Axis_type_unknown, but floor plans, persistence, the view models and the axis geometry still use older names such as Linear, Arced, Circle, Arc and AT_Line. The axis code should compile again and still tell linear, arc and circle axes apart correctly.

In this file, axis creation sets the axis type to Axis_type.Linear. The property setter checks the type against Circle, Arced and Linear, then casts to McAxisSpecificCirc, McAxisSpecificArc or McAxisSpecificLinear. The same enum appears elsewhere under other names: Arc/Circle/Linear in the persistence adapter, AT_Arc/AT_Circ/AT_Line in the axis geometry class, and axisXY_Schema and similar keys in the view model's image map. None of these match the enum as it now stands. I map each old name to its meaning, not to what it looks like: Linear and AT_Line become Axis_type_linear, Arced, Arc and AT_Arc become Axis_type_arc, and Circle and AT_Circ become Axis_type_circ.

The mapping matters most in this file because each branch casts to a specific axis class. Pairing the wrong constant with a branch would cast to the wrong class at runtime. In the image map I probably key Axis_type_unknown and Axis_type_circ to the XY image, with linear and arc taking the X and Y images. With the old Proxies using gone, Axis_type probably resolves from another namespace, which still needs a check. A test should create an axis of each kind and confirm that property get and set reach the matching branch.